When an Excel data source is bound to a sheet that has no data rows, the setting dialog fails while building the first-row preview. An empty sheet is a legitimate state, so the dialog should still work and just show an empty preview value.

In the setting dialog, after reading the sheet with GetSheetDataFromNew, FirstValue comes from projecting every row to the chosen column with Field<string>. The code then materialises the result and indexes [0]. With zero data rows the list is empty and the indexer throws. That is the whole problem: the preview assumes at least one row. I could guard with a Rows.Count check, but replacing ToList()[0] with DefaultIfEmpty("").First() keeps the expression in one place, stops building the full list, and gives an empty string for an empty sheet. A first row whose cell is null still yields null, as it does now.

The same ToList()[0] pattern appears in the refresh loop for type "1" data sources. It needs the same fix, or reloading an empty file would still throw. A test should bind an empty sheet and expect FirstValue to be "". It should also check that a populated sheet still gives the first row's value.